The "Method" group box in this StanForD v3.6 user control shows the same caption as the "Period" group box rather than its own localized text. Its header should show the translated caption meant for the method group, so users can tell the two sections apart in every language.

In the localization block, each control's caption is loaded by setting languageHandler.RowFilter to "FORMNAME = '" + control.Name + "'" and then reading TEXTPOST from the first matching row. For MethodGroupBox, the filter is built from PeriodGroupBox.Name, probably a copy-paste slip from the line above. So MethodGroupBox.Header ends up with the Period caption. The fix is to build that filter from MethodGroupBox.Name, which matches how every other control in the block is handled.

One edge case needs a check. If the language data has no row whose FORMNAME equals MethodGroupBox's name, languageHandler[0] will fail where it used to succeed, because the Period row always matched. I should confirm the translation table has that entry for each language. No other code needs to change. A test should set up each supported language and assert that MethodGroupBox.Header equals the TEXTPOST for its own name and differs from PeriodGroupBox.Header.